Building the password policy description in the core security layer fails because the local variable declares the wrong type for what the password policy web service client returns. The method should compile again and still return the same translated policy text.

After the call to InitPasswordPolicyWebServiceClientIfNeeded, the method awaits _client.GetPasswordPolicySettingsAsync() and stores the result in a variable declared as Ixritec.ApplicationLayer.UserAccountSecurityManagement.PasswordPolicy. It then calls ToTranslatedString with templates from _passwordPolicyStrings, such as AtLeastOneSpecificCharacterRequirementAndBothLengthAndHistoryRequirementsTemplate and BothLengthAndHistoryRequirementsTemplate. The client is probably now typed to return PasswordPolicySettings from the same namespace, so the assignment no longer compiles. Several nearby files are also tidying usings and adding aliases, which suggests the namespaces are being reorganised.

I will change the declaration to PasswordPolicySettings and keep it fully qualified instead of switching to var. The explicit name makes the expected type clear, and the qualification probably avoids a clash with a similarly named type reachable from Core.Security. I still need to check that ToTranslatedString accepts PasswordPolicySettings with the same template parameters. A test should confirm that, for given settings, the method picks the same template and produces the same text as before.